The control header raises its master, playback and offset events with a `LongArgs` that carries the header's `_ID`, and every one of those calls wraps `_ID` in an explicit `(long)` cast. The casts add noise, make the handlers harder to scan, and suggest a type mismatch that probably isn't there. The same kind of redundant casting shows up in other event code in the project. I want these event-raising calls to read cleanly. Subscribers must keep getting exactly the same ID value as today, and nothing about when or how the events fire may change.

Several handlers in the header raise events with `new LongArgs((long)_ID)`. These are `masterCB_Click`, the playback-state click, the offset toggle, `offsetMinusBtn_MouseDown`, `offsetPlusBtn_MouseDown` and the two offset-update paths. One of the update paths raises `offsetStateChanged` through `System.Threading.Tasks.Task.Run`; the others call the event directly after a null check. The cast is the only oddity. The argument probably needs no explicit conversion to reach the `LongArgs` constructor, either because `_ID` is already a `long` or because it converts implicitly. Dropping the cast should therefore be purely cosmetic. The same tidy-up is happening in the event accessors elsewhere, where the `(object)` and `(System.Delegate)` casts around `Delegate.Combine` and `Delegate.Remove` go away.

Before removing the cast I need to confirm two things in the project. First, the declared type of `_ID`. Second, the set of `LongArgs` constructors. If `LongArgs` has only a `long` constructor, or `_ID` is already `long`, overload resolution picks the same constructor and the value is unchanged. If `_ID` were, say, an `int` and `LongArgs` also had an `int` overload, removing the cast would silently switch constructors. That would be a behaviour change, and it is the one case where I would keep the cast. I'm choosing to remove the cast at each call site rather than add a helper property or change `_ID`'s type. The aim is readability, and changing the field's type would ripple into every place that sets it.

The surrounding logic stays as it is: the null checks, the `_currentOffset` increments and decrements, the `offsetTB.Text` updates, `_mode`, and `_updateImageTimer.Start()`. The `Task.Run` lambda still reads `_ID` when it runs rather than when it is queued, which is how it behaves today. I'm not touching the non-atomic "check for null, then invoke" pattern here, because that is a separate concern. No other files need to change for this to compile, provided the constructor check above holds.

A test should subscribe to `masterClicked`, `playbackStateClicked` and `offsetStateChanged` on a header with a known ID. It should trigger each path, including the plus and minus mouse-down handlers and the background-raised offset update, and assert that the received `LongArgs` carries that same ID. It should also assert that each event fires the same number of times as before. Any ID value near the limits of the source type would be worth including to pin down that no narrowing or widening surprise creeps in.